Tests in the Android test fixture fail to find the stub adb when the test runner's base directory differs from the directory holding the test assembly. The stubs folder should be located relative to the test assembly itself, so the tests find the stub no matter how the runner launches them.

Right now the fixture builds the path to the stub adb from AppDomain.CurrentDomain.BaseDirectory, then goes up five levels and into stubs/adb. It puts that path at the front of PATH when PATH does not already start with it. The base directory belongs to the host process, though, not to our assembly. Under some runners, probably with shadow copying or a separate host, it points somewhere else. Then the relative climb lands in the wrong place, and the real adb, or nothing at all, is picked up.

I'm anchoring on Path.GetDirectoryName(GetType().Assembly.Location), since that is where our dll actually sits. The web HostFixture classes and the OPNLAN broker start have the same flaw, and they get the same fix. I keep the fixed five-level climb instead of searching upward the way those fixtures do, so the bin layout still needs to match. A test should check that adb run through PATH reports the stubbed serial from ADB_DEVICE_ROOT.